The BOSAFinancialMonths system table only accepts the statuses OPENED and CLOSED. A financial month that has not been opened yet cannot be recorded as such. It has to be stored as open or closed, and both are wrong. The schema should also accept a NOT OPENED status, so that future periods can be represented faithfully.

When the system tables are created, the DDL for BOSAFinancialMonths declares Status as ENUM('OPENED','CLOSED') NOT NULL DEFAULT 'OPENED'. Any attempt to mark a month as not yet opened is rejected or coerced by MySQL, depending on sql_mode. So the code that manages financial periods cannot represent a month that exists but has not started. The new back-office tests exercise members and accounts against GlobalVariables.ListOfAllFinancialPeriods, and the financial periods are in their scope, so the table has to hold that state cleanly.

The smallest fix is to widen the enum to include 'NOT OPENED' and leave the default at 'OPENED', so existing inserts keep their meaning. I prefer this to using a VARCHAR, which would drop the value constraint, and to adding a separate flag column, which would split one state across two fields.

One edge case: the statement is CREATE TABLE IF NOT EXISTS, so databases that already exist keep the old enum. They probably need an ALTER step, and that still needs a look. Code that reads Status, or compares it only against OPENED and CLOSED, should also be checked. A test should create the table and then insert and read back a month with status NOT OPENED.